When unpacking messages, each length or count prefix is supposed to be checked against the bytes left in the input buffer, so that a truncated or corrupted prefix fails with TDR_ERR_SHORT_BUF_FOR_READ. Today the check converts the unsigned prefix to int first. A prefix of 2^31 or more becomes negative, passes the check, and is left to later checks or reading. Every such prefix check across the unpack code should reject any declared length larger than what remains, including values with the top bit set.

Each unpack routine reads an unsigned length with readUInt32 (or a similar reader) into a variable such as src_size1 through src_size4. It then compares (int)src_size against srcBuf.getLeftSize(). The cast is the problem. Any value at or above 2^31 wraps to a negative int, which is never greater than the bytes left, so the short-buffer error is skipped. One of the related routines even notes in a comment that such a count slips past and is left to the capacity check that follows. Other fields may lack that second check, so a wrapped length could go on to the copy step.

The smallest fix is to drop the cast. C# widens a uint-versus-int comparison to long, so every unsigned value keeps its true size. I don't want to cast getLeftSize() to uint, because a negative left size would then look huge. I also don't want to add a separate negative test after the cast, because that keeps the wrap and adds a branch in every generated reader. Some prefixes are probably narrower types, such as byActualLen. For those the cast did no harm, and dropping it keeps every site the same. After the check passes, the value is at most the int left size, so any later int use of it still fits.

The same pattern appears in many unpack methods, so I'll change every site the same way. That includes the nested flag-style checks and the old comment describing the wrap. A test should feed prefixes of 0x80000000 and 0xFFFFFFFF with a small buffer and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also check that a length equal to the bytes left still passes and one more than that fails.